The parameters of GetEnumAttribute use camelCase names (node, nodeName, enumType, loadedValue), which probably clash with the naming used by the other attribute helpers in this XML utility class. Rename them to match that convention so the API reads uniformly, without changing behaviour.

GetEnumAttribute reads an int through GetInt32Attribute over the full int range. On failure it sets the out value to 0 and returns false. Otherwise it walks Enum.GetValues and accepts the value only if it matches a defined member. I want to rename the parameters only: xml_node, name, enum_type and result. The logic, the (int) unboxing and the failure path stay exactly as they are. I am not reworking the method into a generic one, because that would change the public signature and every caller.

Renaming parameters is not fully free in C#. Any caller that passes named arguments such as nodeName: or loadedValue: will stop compiling, so I still need to search the project for those call sites and update them. The XML doc comment may also refer to the old parameter names and needs a check. Existing tests should pass unchanged: a defined value returns true, an undefined value returns false, and a missing attribute yields 0 and false.